The garage designer has three problems. Closing or tearing down the view throws when no engine host was ever created. Choosing "2x6" walls sets a thickness of 5.25 when it should be 5.5, matching how "2x4" maps to 3.5. The gable point offset comes out wrong for pitched roofs. All three should give correct geometry and a clean shutdown.

Three separate defects. The cleanup routine unsubscribes ShowError and QMessage. It then dereferences engineHost to remove the mouse handlers. If the engine host was never created, that throws a null reference. I'll return early after the static event unsubscriptions when engineHost is null, so the Events handlers are still detached either way. The "2x4" branch already uses the actual dimension of 3.5, so "2x6" should use 5.5, not 5.25.

In the gable geometry, the horizontal difference between RafterWidth and GableWidth is multiplied by SC.dcos(Pitch) before being added to temp.y. Along a sloped rafter that distance should stretch with pitch, not shrink, so it has to be divided by the cosine. At zero pitch both forms agree, which is probably why the error went unnoticed. A test should check the p1 position at a nonzero pitch against divide-by-cosine. It should also check that selecting "2x6" sets Pending_WallThickness to 5.5, and that cleanup with a null engineHost doesn't throw.